The payment-date filter in the financial summary report builds its Crystal selection formula from the two entered dates. In this form, the unqualified `Day` call that supplies the day part is probably not reliably bound to the Visual Basic date function. The report must filter `fihDataPagto` by the day, month and year the user entered, so the range is correct. The same fix is needed in the other report forms.

When both `txDataPgto` fields pass `oLib.CR_fIsDate`, the code appends to `sFormula` a range on `{FICHAFINANC_HEADER.fihDataPagto}`. Each bound is written as `Date(year, month, day)`, built from `Year`, `Month` and `Day` of `CDate(...FormattedText)`, so the formula does not depend on a date text format. The weak point is the bare `Day`. Inside a form class, an unqualified name like this can probably resolve to a member or another imported symbol instead of the runtime function. That is the same kind of clash that makes other forms write `VB.Left` instead of `Left`. The result is a compile error or the wrong value in the day slot.

I will qualify the call as `DateAndTime.Day` in both bounds. It names the intended function directly, so it is clearer than an import alias or renaming whatever clashes. `Year` and `Month` stay as they are, because the same pattern in the sibling forms leaves them unqualified as well. The guard on both dates, the parenthesised `>=`/`<=` structure and the assignment to `Report1.SelectionFormula` stay unchanged. The same replacement goes into the other forms that build `Date(...)` or `CDate(...)` filters this way.

A test should enter a valid date pair and check the resulting selection formula. The day argument of each `Date(...)` must equal the day of the month of the entered date, checked on dates where the day and month differ. The test should also check that the clause is omitted when either date is invalid.